Easy3D wrapper objects keep their GC handle allocated forever. This happens when native construction throws, and it also happens when the finalizer runs. The pinned handles then leak, and the wrapper objects are never reclaimed. Wrappers should release that handle on both the construction-failure path and the finalization path.

In the constructor's catch block today, the code calls GC.SuppressFinalize and rethrows, but it never frees _gcHandle. The finalizer acts on each memory policy in its switch and then returns, with the handle still allocated. The handle is probably allocated before the native call so that native code can reach back to the wrapper. If it is never freed, that reference keeps the wrapper alive, and the handle slot leaks. The fix is to free the handle in both places. I guard each free with IsAllocated so it cannot be freed twice or freed when it was never allocated. In the finalizer I free it under objectAssignerLock, because other code probably resolves wrappers through the handle while holding that lock.

The same pattern repeats across the wrapper classes, so every class needs the same edit. The sibling files also handle a Destruction event on Unmanaged objects. Instead of failing a check, they log it and move the wrapper to Unbound with _internalValue set to zero. A test should make construction fail and then confirm the handle is no longer allocated. A second test should finalize a live wrapper and confirm the handle is freed and nothing throws.